When the player picks the other colour, the name plates come out wrong. An empty opponent name can leave a blank plate instead of "Computer" or "Player 1", and a plate can show an empty string in place of its fallback. Each plate should show the name it actually displays, or its fallback when that name is empty.

Right now the top plate ("bg_pole_text") picks player2Name or player1Name depending on Settings.playerColor. Its guard, though, always checks player2Name.Length. The bottom plate ("bg_pole_text2") has the mirror problem because it always checks player1Name. So when playerColor is false, the check looks at one name while the plate writes the other. If the written name is empty, it gets written as empty. If the checked name is empty, we fall back to "Computer" or "Player 1" even though a real name exists.

The fix is to make each guard use the same playerColor ternary as the assignment inside it, so the check and the displayed name always agree. I'm leaving the fallback branches as they are.

I'm not rewriting the blocks or pulling the selection into a local variable. That would be tidier, but it touches more code than needed. A test should cover each playerColor value with one name empty and the other set, and assert the text on each plate.